The diagnostics code is hard to read because of cryptic local names. In the report-building loop, `kp` stands for a `LantevioPlotter`. We want a descriptive name so the code is easier to follow, and the summary and report output must stay exactly as they are.

The method takes each test's `Result`, a `LantevioPlotter`. For each one it appends `MessageForLogs` to the summary. It then writes a header to the report with `HostNameOrAdress` and today's date, then the inline report, then a separator. The loop variable is named `kp`, which gives no hint of its type or role. This is one item in a wider naming cleanup: elsewhere `mr` becomes `alwaysSignaled`, `tt` becomes `elapsed`, and `c` becomes `waitRounds`. I'm renaming it to `plotter`, which matches the type and doesn't clash with anything else in the loop.

This is a rename only. The string formats, the date pattern and the separator stay the same, so the output is unchanged. No callers are affected, because the name is local to the foreach. A test should check that the summary and report strings for a fixed set of results are identical before and after the rename, apart from the date. The misspelled `HostNameOrAdress` is a public member, so I'm leaving it alone.